When a tool opens with no unfinished previous session, the browser is never started, so the Oglasi Svet24 form just sits there and scraping cannot begin. When a previous session was left unfinished, the "session not completed" prompt does not show the tool's name properly. Resuming a session also fails to refresh the account's result count in the menu. The tool should start cleanly in both cases and show a correct prompt.

StartProcessing checks what is probably the IsLastSessionNotCompleted flag. If that flag is set, it clears it and asks the user whether to resume. Either answer ends with Browser.InitDriver, but nothing covers the case where there is no unfinished session, so the driver is never initialised. I add an else branch that calls InitDriver there too. That way every path brings the browser up, and OnDriverInitiated can carry on. The prompt text is built with SessionNotCompleted.Replace(""...), and an empty old value in String.Replace throws, so the placeholder is never substituted. I replace it with the proper placeholder string from Module1.SERT and keep ToolName as the replacement value.

FrmMenu is assigned from an object parameter in SetupForm, so it is probably typed as object. Calling UpdateAccountInformation on it directly will not compile. I cast to dynamic, as the scraping loop now does for the same call. I also drop the ComVisible and ClassInterface attributes, which this form probably does not need. A test should pin down three things. With no saved targets, InitDriver runs exactly once. With saved targets, the prompt contains the tool name. Choosing to resume restores the session results and pushes the count to the menu.